When one inbound batch holds two DTOs with the same ExternalCode, the duplicate check lets both through. The database query does not see the first, which is still unsaved, so two rows get inserted. A repeated code within a batch should be skipped like an existing row.

Right now the preflight check only runs AnyAsync against _context.Set<TEntity>() on the ExternalCode shadow property. That query goes to the database, so it cannot see entities that were added to the context earlier in this same batch and not yet saved. When a batch contains a repeated code, both entities get added, and the save either produces a duplicate or fails. I also look at the change tracker. I scan Entries<TEntity>() for entries in state Added whose ExternalCode current value equals externalCode. I use Equals so that a null value does not throw. Doing this in memory is cheap compared to the database round trip, and it reuses the existing skip-and-log path.

A tracked Added entry with a different case or surrounding spaces will not match, because the comparison is exact. The database side may compare differently depending on collation; I'll need to check that. The comment should now describe both sources. A test should feed two DTOs with the same code in one batch and assert that one row is inserted and one warning is logged.